The security admin editor fails when a user or group has no stored access level. Reading the access level's value then throws when the profile shown in the editor is chosen and when it is saved. An account with no level should load and save without error. It should be treated as neither "Unspecified" nor "Limited", so no profile is attached.

The code reads AccessLevel.Value directly in three places. The first picks which profile to display, showing inheritedProfile when the level is "Unspecified". The second sets accountSecAttribute.Profile only when the level is "Limited". The third, for SecurityAttribute_Users, swaps in inheritedProfile when the level is "Unspecified". AccessLevel is a nullable wrapper with an IsNull flag, so when nothing is stored, reading Value probably throws instead of returning something I can compare.

The simplest fix is to check !IsNull before each comparison, keeping the existing conditions and their order. A null level then falls through to the default branches: newProfile for display, and a null Profile on save with no inherited replacement. That matches the "every other case" wording in the comment. I'd rather not coerce null to "Unspecified", because that would silently attach the inherited profile. A test should save and load a user with a null level and confirm there is no exception and Profile is null. It should also confirm that "Limited" and "Unspecified" behave as before.